The controller panels have small naming and readability problems. Event handler parameters are misspelled "stender". The click handler for btnControllerOnOff is named btnConnect_Click, though the button toggles the connection both ways. Some casts add nothing. This should be tidied so the handlers read consistently, with no change in behaviour.

In this control the ModulatorDataUpdate handler takes a parameter named "stender". The same typo appears in the sibling controller controls, in ModulatorDataUpdate, BiasAmplifierDataUpdate, SetDefaultValues and LaserDataUpdate, and in their XML doc params. The button's click handler is called btnConnect_Click, yet it disconnects when the button is Lime and connects otherwise. Naming it after btnControllerOnOff matches the default WinForms convention and what the handler actually does. The constructor also passes a (CalibrationParameters)null cast to the base. I am dropping that cast on the assumption that the base constructor has no overload that would make a bare null ambiguous, and I still need to confirm that.

Renaming the handler means every designer wiring that references btnConnect_Click has to be updated, including the one for this control. A missed reference will break the build rather than fail silently. I will make the same rename and parameter fix in each controller control so they stay consistent, and drop the redundant casts there as well. Behaviour does not change, so the test is a clean build, and then clicking the button to connect and clicking it again to disconnect.